The Mir2 part of the monster presentation catalogue has fallen out of step with the rest of the client, where the presentation vocabulary has been renamed. Monster forms, texture effects, image library names, the animation layout's boolean flag and the presentation constructor's parameter names all differ, so this file no longer matches its neighbours. Its Mir2 entries should express the same monsters, frame indices, timings, blends and opacities in the current vocabulary, so the client builds again and Mir2 monsters keep looking and animating exactly as they do now.

Right now the Mir2 builders, the standard body, the orb variant and the custom-layout helper, all key their presentations with MonsterForm.Default and use TextureEffect.Black. Every animation layout flags its boolean as HasDirections, and death bursts and triggered overlays point at Library.Effect1 through Effect12, or at Library.Monster for the HellCannon projectile. The final constructor call passes ActionEffects, DrawOffset and TriggeredEffects as named arguments, and the orb constructor passes ActionEffects. The sibling files have already moved on. MonsterTextureCatalog.Get now defaults its form to MonsterForm.Normal and picks TextureEffect.DitheredShadowFill for Mir2. The Mir3 builder passes a positional bool for looping actions and lower-case deathEffect and actionEffect names. Shared effects come from MirImageLibrary.MonMagic.

Every rename here has to keep the data unchanged. The boolean on MonsterAnimationLayout is now Loop. Looking at the values, Standing, Walking and Dead are true, while Attack, RangeAttack, Struck, Die and Appear are false, so the flag already meant "keeps cycling or holds" rather than anything about directions. I keep every value as it is. The direction stride is a separate argument and still says how rows step per facing. The effect libraries map one to one: Effect4 becomes Mon4, Effect11 becomes Mon11, and so on. Library.Monster becomes MonMagic, which matches the shared monster-magic sheet the Mir3 OffsetActionEffects now uses. Start indices such as 340, 1606, 760 and 1160 stay fixed, because these bursts use absolute positions in shared sheets and are not offsets from imageOffset.

The form key is the edge I care about most. MonsterTextureCatalog.Get now defaults to MonsterForm.Normal. If the Mir2 entries were keyed with any other form, a plain lookup would miss them and probably fall back to the generic runtime-metadata presentation, losing custom shadows and overlays. So the standard builder, the orb builder and the custom-layout helper all switch to Normal together.

The local helpers need a real fix, not only a rename. There are two local functions both named AddDynamic, one taking an opacity, and C# does not allow local functions to be overloaded. I rename the opacity variant to AddDynamicWithOpacity. The short form forwards to it with 0.7f, and DarkSoulPrison calls it directly for its full-opacity overlay at -360. The helper for death bursts offset from imageOffset becomes OffsetDeathEffect, to match the naming of OffsetActionEffects. Inside the image switch that picks fixed death bursts, I declare the result as MonsterDeathEffectPresentation? explicitly rather than using var. The fallback arm is a bare null, and an explicit type is the clearest way to keep the switch's type settled.

The other option would be to keep the old names in the shared types and add aliases. That would leave two vocabularies in play. The new MonsterSpriteAction enum already shows what that looks like, carrying Attack1, Attack2 and Spell only as equal-valued aliases for authored tables. The lasting cost of mixed names is worse than a wide mechanical rename, so this file follows the new names directly. The orb path still builds its presentation directly, so orbs keep getting no death burst or triggered effects from the ability policy.

A test should confirm the rename changed no data. A Mir2 standard monster should resolve through Get with the default form. Its Standing, Walking and Dead layouts should loop while the other actions do not, with starts of 0, 80, 160, 240, 260, 269 and 340. The Mage orb's attack glow should come from Mon6 at 760 with opacity 0.7. A couple of death bursts should be checked too, for example DarkDevil on Mon2 at 3420 with 150 ms frames, and HellCannon's projectile on MonMagic at 1160.